When the player steps sideways into an empty cell that has solid ground beneath it, the drawn player figure should end up over that new cell along with the logical cell. This matters because a figure left out of place misleads the player about where they stand.

The behaviour to pin is a simple sideways step with no fall. Player.Move(1, 0) should accept the step. After the step's updates, player.GetCell() should be the neighbouring cell, and player.GetInstance().X should equal stage.GetX of that cell's column. My guess is that the step path updates the logical cell but leaves the instance behind, or skips moving the instance when no fall follows. I still need to read Player.Move and Player.Update to find which part leaves the figure where it was. The fix should move the instance in that path, not snap it elsewhere after the fact.

For the test, I build the exact case on a fresh stage. I empty the cell to the right of the start cell, destroy the cell below it and put a hardness-1 block there, so the step lands on ground rather than starting a fall. I run one frame to settle, then call Move and eight Updates. I compare X to two decimal places, so rounding in the motion does not fail the check. I destroy the stage at the end so other tests start clean.